The RAID level display is wrong for RAID 5 and RAID 10: each volume type shows the label meant for the other. Users who inspect or create volumes see a misleading RAID type. Each level should show its own correct name.

The converter switches on ssi_raid_level and looks up a resource string for each case. RAID1 maps to UH_1_0_7, RAID10 maps to UH_1_0_8, and RAID5 maps to UH_1_0_9. Any level without a case of its own falls through to UT_1_0_58. The resource keys run in sequence, so UH_1_0_8 is probably the RAID 5 label and UH_1_0_9 the RAID 10 label. That means the two middle mappings are crossed.

I could rename or reorder the resource entries instead. But those keys are probably used elsewhere and across translations, so it is safer to swap which case returns which key: RAID5 gets UH_1_0_8 and RAID10 gets UH_1_0_9. The other cases and the default stay as they are. I still need to check each localized resource file to confirm that those two keys really hold the RAID 5 and RAID 10 text. A test should set the culture to English and assert the exact string returned for RAID5 and for RAID10.